Three small runtime bugs need fixing. First, moving a volume slider in the GUI has no effect: the component meant to forward slider changes to the sound system does nothing each frame. Second, a tentacle whose duration is not 1 gets its timing wrong. Its key times and duration should both be plain seconds. Third, two fading planes in the same scene fade in faster than their blend time, because each one speeds up the other. Each effect should behave on its own, at the speed it is configured for.

`UpdateVolume.Update` is empty, so nothing reads the `GuiSlider`. I'll read `sliderValue` every frame and compare it with `oldValue`. Only when it differs do I queue an event on `game.EventManager`. I parse `volumenAction` into a `MynosActionType` and pass the value along, so one component can drive music or effects volume. Queuing only on change keeps the event queue from filling with the same value every frame. I still need to check that `oldValue` starts at a value a real slider won't already hold. Otherwise the first setting is never sent. The test adds a slider named MusicVolumeSlider with `volumenAction` set to "SetMusicVolume". It sets the slider to 0.25, runs a couple of frames, and checks that `SoundSystem.MusicVolume` is 0.25.

`TranslateTentacle.Update` adds `Time.deltaTime / _duration` to `_time`, but then compares `_time` with `_duration`. Progress is a fraction while the end check is in seconds, so any duration other than 1 is wrong. Comparing against 1 would also work. I'd rather keep `_time` in seconds, since that matches how `_keyTime` is authored. The existing tentacle test should use duration 2 with key times 1 and 2. Its frame counts should grow from 15 and 20 to 30 and 31, so it checks that the tip reaches the middle key at the midpoint, follows the moved end key, and then disables itself.

`TransparentFade.blendedTime` is static, so every instance adds to one shared clock. Making it an instance field fixes that. The fade test adds a second plane and asserts that both show the same single-fade transparency after 8 frames.